UICountAnimation still formats its count label through the old IsnaraFuntion helper. The number-formatting utilities now live under TelrariaFuntion, so the reference no longer resolves. The count display should keep showing comma-grouped numbers, with zero shown as "0", and the code should build again.

UICountAnimation sets m_labelCount in two places: once from m_dCount alone, and once from m_dCount plus dAddCount while the count animates. Both calls go through IsnaraFuntion.PositionalNumber. The helper class is now TelrariaFuntion, so those references fail to compile. TelrariaFuntion already has PositionalNumber overloads for int and double. The double overload returns "0" for zero and otherwise formats with "#,#", which matches what this label needs.

The fix is to point both calls at TelrariaFuntion.PositionalNumber. Those overloads are now extension methods, so I could write m_dCount.PositionalNumber() instead. I'll keep the static call form, the same way VersionInfo and AIPlayer are updated, so the change stays small. Other files that still use IsnaraFuntion probably need the same rename and are worth a search. A test should check that 0 shows as "0" and that 1234567 shows as "1,234,567".